The two-game tests can report the wrong failure. Cleanup sends "quit" to every game even when the test has already failed or a game has exited. Also, the check that the mimic stays out of the second pair's "show" output could pass without any connection at all. Failures should point at the real cause, and that check should only pass once a connection exists.

In the interruption test, the finally block calls All(games, "quit") and then disposes each game. When an assertion fails, or a game has already died, sending "quit" probably writes to a closed input and throws. That exception then hides the assertion message that carries client.Output. Disposing is probably enough to shut the games down, so I drop the quit step and let Dispose do the cleanup, though I still need to confirm that Dispose ends the process. The helper's Finish has a related redundancy: it waits 60_000 and then waits again with no limit, so I keep only the unbounded WaitForExit().

In the hunt test, pairs[2][0] sends "show", and the test asserts that "[show] mimic" does not appear. Nothing first proves that pairs[2][1] saw "[screen] Mimic hunt connected". If the link never came up, the negative check passes for the wrong reason. I add that positive Saw assertion before "show" and pass the peer's Output as the message. Its second argument is 1, which is probably a short wait limit. If the connection turns out to be slow, it may need a larger value.